The radar display's history advances on the wrong event. It starts a new sweep every time the azimuth goes up, so it advances almost every update, and never on the wrap from 359 back to 0. It should advance exactly once per antenna turn. Also, data that arrives while a batch is being drawn is thrown away with the batch. The per-layer vertex passes can also see a list change between counting and iterating it. History and the plotted data must stay correct under concurrent updates.

The azimuth handler compares the previous azimuth with the new one and calls ChangeIteration when prevAzimut < mRadarAzimut. That fires on every ordinary step forward, such as 10 to 11, and skips the one event that marks a full turn, the drop from 359 to 0. The condition must be reversed to prevAzimut > mRadarAzimut, and the comment must say so. The other display class has the same test (oldAzimut < mRadarAzimut), so I reverse it there too to keep the two consistent. An equal azimuth still does not trigger. Any backward jump will now count as a turn, which seems acceptable for a rotating antenna.

The update routine reads lNbData items from mUpdated, processes them, and then clears the list with RemoveRange(0, mUpdated.Count). Anything queued after lNbData was read is lost without being drawn. Removing only the first lNbData entries, still under the lock, leaves the newer data queued for the next pass.

In both layer loops, listCount is taken inside lock(mLayerVertexList), but the lock is released before the j loop runs. The list can then shrink before the loop indexes it. I will widen the lock so it covers the loop. The second loop takes the same lock again inside, which is fine because Monitor is re-entrant in C#.

Tests should check three things. First, an azimuth sequence such as 358, 359, 0, 1 produces exactly one ChangeIteration. Second, items added to mUpdated during processing are still there afterwards. Third, the layer passes tolerate concurrent removals.